When I close or discard a flight plan with unsaved changes and answer "Yes" to the save prompt, the file is saved to its known path but the close is still cancelled. I have to close a second time. A successful save should let the close go ahead.

Today `CheckAbort` handles "Yes" with a non-empty `ChosenFile` by setting `SaveButton`, calling `SaveFlightPlanFile()` and ignoring its result. `myRes` keeps its cancelling value, so the method returns true and the close is aborted even though the save worked. The doc comment records this as the behaviour, and notes that only a successful Save As or "No" lets the close proceed. I want to use the return value of `SaveFlightPlanFile()` instead. If it succeeds, I clear `NeedSave` and set `myRes` to false. If it fails, the close stays cancelled and the plan stays marked dirty. I will correct the doc comment to match. The Save As branch stays as it is.

The toolbar Save path in another file calls `SaveFlightPlanFile()` and also drops the result. It should clear `NeedSave` on success too, so that a later close does not prompt again for changes that are already saved. I should check that `SaveFlightPlanFile` really returns false on every failure path. A test should pin down three cases: a known file answered "Yes" returns false and leaves `NeedSave` false; a failing save still returns true; and a successful toolbar save clears `NeedSave`.